When a user types text that a construct property's type can't take, such as letters in a numeric field or an unknown enum name, saving the property page throws an unhandled exception. Instead, the page should stay open and tell the user which field is wrong and why.

Right now the save loop walks m_TextBoxes. For each entry it looks up the matching property on m_Construct and converts the box's text, using Enum.Parse for enum types and Convert.ChangeType for everything else. It then calls SetValue. Nothing guards the conversion, so bad input escapes as FormatException, OverflowException or ArgumentException (Enum.Parse throws the last one for names it doesn't know). I don't want to validate each type up front, because that would duplicate the parsing rules. Instead I'll wrap just the conversion and catch those three exception types with a filter, so any other error still surfaces. On a failure I show the exception message in a MessageBox titled with the field's key, then return before the send-back-to-server step further down.

One edge case: fields earlier in the loop have already been set on m_Construct when a later one fails. Returning at least keeps a half-updated construct from going back to the server, but whether the local object needs rollback still needs a look. A test should enter non-numeric text into a numeric property and an invalid enum name. It should check that an error box appears, the page remains open, and nothing is sent.